When the app is sent to the background while the player is in the basket, and then relaunched on the same device, the event open count and the soms currently in the basket are lost. Progress should survive backgrounding and a fresh login, so players do not lose event progress or basket soms.

Today, losing focus runs SavePlayerData, which saves adventure, shop and ad info but not basket soms. Newly made soms are only added to Scene_Basket's listSom, and nothing in that path writes SOM_DATA. On login, Scene_Intro calls Load_UserData only when a save is needed, and the event fetch lives inside that call. So a returning player on the same device probably never reloads event data. To fix it I will call SaveSomData from SavePlayerData whenever a basket scene exists, and also right after a som is added to listSom. I will split the event-loading tail of GameManager's user-data load into its own Load_EventData, and call it from Scene_Intro's other branch. Reusing the existing fetch is simpler than duplicating it.

For tests, the event test drops focus, resets the host and replaces myEventData and tplayer, then logs in again. It checks that openCount is still 29 and that three soms are still in the basket. A second test checks that SOM_DATA splits into three entries after making soms. The basket test checks that SOM_DATA contains the RECOVER state after focus is lost.